In the Stage 15 convenience-store front scene, Kiyonaga and Terado stand at (1.5, -1) and (2.5, -1). That is right where the stepladder moves during play, first to x 1.4 and then on top of the stack of four containers. The ladder and the characters overlap, so taps can land on the wrong object. The container stack is also not clearly set behind the ladder. I want the two characters placed clear of the ladder's path and the stack drawn behind the ladder. The stage summary should also say which handler each object calls and which command drives it, as the neighbouring stages now do.

Right now Stage15 puts the stepladder at (-1, -1) and wires it to OnCheckContainer. The four SetContainer objects start hidden and sit in a column at x 0, with y running from -2.5 + 0.5·i. They are placed with no depth value. Kiyonaga and Terado are at (1.5, -1) and (2.5, -1), on the ladder's row. During play the ladder probably moves to x 1.4 and then onto the finished stack. At x 1.4 it would land almost on top of Kiyonaga, and once it is on the stack nothing places the containers behind it. A tap meant for the ladder could then reach a character or a container instead.

I could move the ladder's target positions, but those are probably set in GameManager15, and I'd rather not touch the game logic. The simpler fix is in the scene layout. I'll move Kiyonaga to (-2, 1.5) and Terado to (2, 1.5). That puts them in the upper side areas, away from x 1.4 and away from the column at x 0. I'll also pass a depth of 0.1 to Kit.At for each container, so the stack sits behind the ladder when the ladder is set on it. I assume Kit.At's optional fourth argument is a z offset and that a positive z pushes things back. I still need to check that against how the other scenes use it. The nest at (0, 3) stays where it is. At y 1.5 the two characters are below it and off to the sides.

The other stages' summaries now list each object's handler and its `ButtonUp` command, because the tests moved from calling GameManager methods directly to tapping objects by name. I'll rewrite the Stage15 summary the same way. It will cover the Stepladder, BirdNest, Kiyonaga, Terado, ParkingContainer, Cardboard and RestContainer taps, ItemBoxN OnItem, and Cat OnFellow. It will also mention the arrow steps to the parking lot and the backyard, and that the parking container passes itself to OnContainerToParking. I'll add short comments explaining why the characters and the stack are where they are.

A Stage15 test should drive everything through object taps. It should show that after the ladder moves to x 1.4, tapping it still reaches OnCheckContainer and not Kiyonaga. It should also show that after all four containers are placed and the ladder sits on the stack, Stepladder ButtonUp still reaches the ladder.